The sprite's tilt while moving sideways currently depends on MAX_GRAVITY, a gravity setting that has nothing to do with how a sprite should lean. Changing gravity therefore changes how much sprites tilt. The tilt should use its own fixed scale so it stays stable when physics constants are tuned.

Right now DrawAngle takes the sign of e.vx and multiplies it by the part of the horizontal speed above 2, clamped at zero and divided by MAX_GRAVITY. Gravity is a vertical physics limit, so tying horizontal lean to it couples two unrelated tunings. Changing gravity would quietly make every sprite lean more or less. I'll divide by a fixed 12f instead, and I'll update the comment so it no longer says the value is scaled by MAX_GRAVITY. I'm keeping it as an inline literal rather than adding a new constant, since only this draw code uses it. I still need to check what value MAX_GRAVITY has, to confirm whether 12 keeps the current look or changes it.

The rest of the logic stays as it is. Speeds of 2 or less still give no tilt, and the sign still follows e.vx. The DYING branch still adds status_counter times 0.03 in the direction of motion. A test should check three cases: a speed of exactly 2 gives zero angle, a speed of 14 gives an angle of 1 with the sign matching vx, and the angle no longer moves when MAX_GRAVITY changes.